Several test fixtures open a mind map by copying the same long setup. They reset the maps folder and the opened-map preference, write a map file, start the app, click the listed item, dismiss the AR permission popup if it appears, and wait for the edit menu. The copies have drifted apart in small ways and are tedious to maintain. Each fixture should instead use one shared way to start the app with given maps and open a listed map by name.

In this fixture, OpenMap does the whole routine by hand. It nulls UserSaveDataManager.OpenedMindMapFilePath, creates MapsFolder and deletes each file in it, writes plan.mindmapar, and calls StartApp(clearMaps: false). Then it invokes the first MindMapItem's _selectButton, cancels the AR permission popup if its view is active, and polls until OpenedMapData is set and the edit menu view is active. The other fixtures carry near-identical versions. One deletes the whole folder rather than its files, and one picks the item by name instead of taking the first. The base class already has StartApp with the folder wipe and the PlayerPrefs key deletion, so the shared pieces belong there as well.

I'll add StartAppWithMaps, which clears the folder and the saved opened-map key, writes the given files and starts the app. I'll also add OpenListedMap, which waits for the maps list menu, finds the item by its name "Plan" rather than taking the first one, clears the permission popup only when it is open, and waits for the edit menu. This fixture then needs just those two calls, plus the Frames(60) settle and the simplified radial menu flag it already sets. Clearing the folder now deletes it outright instead of only its files, which probably makes no difference to these tests. Setting OpenedMindMapFilePath to null is probably covered by deleting the PlayerPrefs key, but that needs a look. The existing tests that open this map should keep passing unchanged.